MetaType now stores its axis indices and group bounds as XAxisIndex, YAxisIndex, LowGroup and HighGroup. Most callers still read and write them under the short names iX, iY, LoGrp and HiGrp, so that code no longer compiles against the structure. Those short names should work again, without a mass rename across callers.

The MetaType structure exposes XAxisIndex, YAxisIndex, LowGroup and HighGroup. One routine in it already resets YAxisIndex to 0 under some condition. Callers throughout the project probably still refer to iX, iY, LoGrp and HiGrp. I could rename the fields back, or rewrite every call site. Both are broad and risky. Adding read/write properties with the short names that forward to the descriptive fields keeps one storage location. Old and new code then see the same value.

The same pattern is going into the legend structure (N, iX, iY), LinRegType and MRMatType. The aliases should match across these types. Because MetaType is a value type, code that changes a copy through a property changes only that copy, exactly as with a field. Callers that pass these members ByRef need a look, since a property behaves differently there. A test should set each alias, read back the descriptive field, and check the reverse direction too.